The destination field in MoveArmyUI is named just `p`, next to `srcPoint` and `selectArmy`. A reader can't tell what it holds without tracing back to the destination event handler. The code and its comments about the field being unset before that event arrives should read clearly as being about the chosen destination. This is a rename for readability only. The move-army behaviour must not change.

Right now the class keeps the chosen destination in a private field `p`. It is assigned only in `updateDestPointFun`, from the event payload cast `as Point`. It is read in three places. The OK handler compares it against `srcPoint` and then passes it to `mp.sendMoveArmy`. `langChangeFun` reads it to rebuild `destText`. The event handler itself reads it to set the same text. Two comments already warn that reaching those reads before any destination event means `p` is unset. With a one-letter name, those warnings and the `srcPoint`/`p` comparison are hard to follow.

I'll rename the field to `destPoint`. That matches `srcPoint` and the existing "destPoint" language key used for the label. I'll update every use and reword both comments to refer to the new name. I'm deliberately not adding a null guard or a default value here. That would change behaviour, and this is meant to be a pure rename. The unset-before-event case stays exactly as it is, and the comments keep documenting it. The field is private, so other files probably don't reference it, but a quick search is still worth doing. No new test is needed. Existing behaviour should hold: the same points go to `sendMoveArmy`, the same-tile early return still fires, and the destination label text is unchanged.